The "Ricochet" sound on grenade bounces only plays when the grenade is moving in the positive direction on some axis. Bounces that send it down, left or backward stay silent. This makes impacts sound inconsistent and depend on direction. Every grenade type should ricochet audibly whenever it bounces fast enough, whichever way it travels.

After `GrenadePhysics.Reflect` runs and `_noCollideFrame` is set, the bounce code plays "Ricochet" only if `LocalVelocity.Y`, `.X` or `.Z` is greater than 0.4f. These are signed comparisons, so a fast reflection whose components are all negative never passes, for example a grenade bouncing off a ceiling and heading downward. Only positive motion counts as "fast enough." What I want is a speed check on each axis, so I will wrap each component in `Math.Abs` and keep the 0.4f threshold and the per-axis OR. I could compare the full velocity length against the threshold instead, but that would change which diagonal bounces make a sound. Checking the magnitude of each axis keeps the existing feel.

The same check is copied into several grenade classes in this namespace, so each copy needs the identical fix. I also need to make sure each file can reach `Math`, probably through `using System`. Tests should check that a reflected velocity like (0, -0.5, 0) plays the sound, that (-0.3, 0.3, -0.3) does not, and that exactly ±0.4f stays silent because the comparison is strict.